RENTANEX_bomfileEntity's SelectCommandReader ignores its where argument and always reads from the whole RENTANEX_bomfile table, so callers asking for a specific BOM file row can get an arbitrary first row. It should return the row matching the given condition.

Today SelectCommandReader takes a where string but never uses it. It calls dal.SelectCommandReader with only the table name "RENTANEX_bomfile", then copies the first row read into the passed entity. Without a filter, that first row is whatever the table yields first, not the one the caller asked for. The doc comment even admits the argument is dropped. I'll build the full statement myself, "select * from RENTANEX_bomfile", and append " where " plus the condition. I'll pass it to the dal overload that takes a command text and a second argument, with null for that second argument. I still need to confirm that overload treats its first argument as SQL text and accepts null there.

When where is null or empty, the query stays unfiltered, so callers passing nothing get the same first-row behaviour as now. When nothing matches, the entity comes back unchanged, as the existing comment says. I'll update the summary to say the select now uses the filter. A test should check that a where picking a specific row fills the entity from that row, not the table's first one. It should also check that an empty where still returns the first row, and that a non-matching where leaves the entity untouched.